The configuration loading code is hard to read. It uses terse, meaningless local names such as `aName`, and it builds a query only to take its first element on the next line. Names and lookups should say what they hold so the code is easier to maintain. Behaviour must stay exactly the same.

In `LoadConfiguration` I build a one-clause query over `document.Elements(ConfigurationBase.ConfigurationKey)` that selects each element unchanged. Then I take `FirstOrDefault` into `rootElement`. The query adds nothing, so I call `FirstOrDefault` directly on `Elements(...)`. The null check that returns early when there is no root element stays as it is. In `LoadSections`, the `let` binding `aName` is really the section's name attribute. I rename it to `nameAttribute` and keep both the null test and the comparison against `section.Code`. A section missing from the XML still keeps its default values.

The same kind of cleanup runs through the neighbouring code: the version and update-chain lookups and the history bucketing loop. It is a naming and shape change only. Any test should pin down that behaviour is unchanged. A document without the root key loads nothing. A section missing from the XML, or an element without a name attribute, leaves its defaults. A section whose name matches gets loaded.